The satellite powerup only works once. After the first satellite's time runs out, using another in the same game shows no satellite and fires no laser. Quitting a game while a satellite is still out also keeps satellites from working in the next game, so the stock is spent for nothing.

Today the scene builds SateliteOrbit active and its child Satelite inactive, and hands the child to GameManager as sateliteGO. GameManager therefore switches on the child. The satellite orbits by turning its parent, and when its time is up it probably switches that parent off, not itself. A second press then re-enables a child whose parent is still inactive, so nothing shows. I could make the script switch itself off instead. But the on/off should happen where it orbits, so I'm flipping the wiring. The orbit is built inactive with the child active, and gm.sateliteGO points at the orbit. The game turns on the same object the satellite turns off. Since Unity does not cancel Invoke calls on a deactivated object, its InvokeRepeating from Start goes on while the orbit is off, so I'll update the comment in Satelite.

Separately, GameManager's reset at game start has to clear sateliteOn. Otherwise a satellite still out at quit leaves the flag set and blocks the next game. Tests should pin down two things. First, after the first satellite disappears, a second press shows a satellite that fires again. Second, quitting mid-satellite, starting a new game and pressing the powerup spends the stock and shows the satellite.